Some fields in the accounting objects carry a Hungarian prefix that does not match their type. Examples are an Address field prefixed "s", a bool prefixed "s" and a Double total prefixed "s". This misleads anyone reading the code. The fields should be named consistently with their actual types, and behaviour should stay unchanged.

In the employee class, most fields follow the Hungarian convention: m_s for strings and m_b for bools, as with m_bUseTimeDataForPayroll. Two break it. The Address object is stored in m_sAddress, and the active flag, which defaults to true, is stored in m_sIsActive. The "s" suggests a string in both cases, which is wrong. In another class the Double total is m_sTotalAmount, sitting next to m_dSalesTax and m_dSubTotal. I'll rename these to m_address, m_bIsActive and m_dTotalAmount. For the Address object I drop the prefix instead of inventing one for class types.

These fields are protected, so the public Address and IsActive properties stay as they are for outside callers. Only the property bodies and the parsing code that assigns the total need updating. Subclasses could still touch the old names directly, so I need to search for any derived code that refers to them, or the build will break. No runtime behaviour changes, so the only check needed is that everything compiles and existing tests still pass.